The delivery view model is hard to read because many names say nothing. There is a backing field `_carregando` behind `CLista`, a parameter `i` for the chosen delivery, and a `DeliveryHome` parameter called `status`. The point and status arguments are `p` and `s`, and locals are called `st`, `teste` and `teste2`. The comments have to explain what each one means. I want these renamed to say what they hold, with the comments kept in step. Nothing the app does should change, including public members that bindings use.

This view model mixes short or misleading names into logic that is already tricky. `CLista` is backed by `_carregando`, which reads as a general "loading" flag and not as the list-loading state. `DeliverySelect` takes `i`. The `SetStatus` overload that fills in `StepProgress` takes a `DeliveryHome` but calls it `status`. That is confusing next to the other `SetStatus(Status, string)` overload and the `Status` enum. `SetStatusWeb(int p, int s, int prog, bool check)` has an XML summary whose main job is to say what `p` and `s` mean. Inside it, `st` is the "may we proceed" flag. In `Buscar`, `teste` holds the result of `CheckStart()` and `teste2` holds the offer request from `GetDeliveryAsync`.

My plan is a rename only: `carregandoLista`, `selected`, `delivery`, `ponto` and `status`, `prosseguir`, `podeIniciar` and `ofertas`. I could also rename the public property `CLista`, since it is just as vague. I keep it because it is part of the public surface and is probably bound from XAML by name. Renaming it could break a binding silently at runtime, and the compiler would not catch it. Private fields, parameters and locals carry no such risk, so the rename stays inside them. I also leave the logic alone: the `-100` to `-40` mapping, the `DistanciaMax` check, the `Retorno && status == 3` code prompt and the polling loop keep their exact conditions.

The comments need the same care as the code. The summary on `SetStatusWeb` should describe `ponto` and `status` instead of `p` and `s`. The inline notes on the proximity check and on the code prompt mention `st` and `s == 3`, and they should name `prosseguir` and `status == 3`. If a comment still uses an old name, it now points to nothing and reads worse than before.

There are a few edge cases. In `SetStatusWeb` a lowercase `status` parameter sits beside the `Status` type. C# tells them apart by case, but I need to confirm the method has no local or lambda that already uses `status` or `delivery`. The compiler will report that anyway. In `SetStatus`, the parameter `delivery` must not hide a field of the same name that the body relies on. `DeliverySelect` is public, so any caller using the named argument `i:` would stop compiling. I still need to search for that, and the same goes for named uses of `p:` or `s:` on `SetStatusWeb`. The null behaviour in `DeliverySelect` has to stay as it is: `selected?.ID` against `MyDelivery.ID` is still the early exit, and a null or unknown delivery still throws inside `First` and is only logged.

The same cleanup is happening in the sibling view models. `ReloadLis` becomes `ReloadList`, `AbrirDelivery` gets a `pagamento` parameter, the image-type local becomes `tipo`, and one-use temporaries are folded into the expressions that use them. In those other files I only need to check that each renamed identifier has no remaining reference, in code or in comments.

Since nothing should behave differently, what a test has to pin down is the current behaviour. Selecting the active delivery is a no-op. A stored progress of `-100` gives `StepProgress` `-40`. `SetStatusWeb` with `check` off sends the status with no alert text. With `check` on and the courier outside `DistanciaMax`, the alert text carries the rounded distance. On a return route, completing with status 3 and an empty code yields `Cancelado` without calling the server. A clean build with the existing bindings still resolving is the main check.